When the stock count form has been open for a while, a stock count sheet saved after the form was opened cannot be loaded with its own date. The date picker rejects it. Loading such a sheet should show its saved date, with no error dialog.

The form sets dtpDate.MaxDate to DateTime.Now once, when it is built (and again when it is cleared for a new sheet, as the comment says). The load path in getReceivingTransaction assigns this.dtpDate.Value = this.stockCount.transDate directly. A sheet registered after the form was built carries a transDate later than that frozen MaxDate, so the picker rejects the value. Probably the exception surfaces as a dialog or aborts the load. I could clamp the loaded date, but that would misreport the sheet. I'll raise MaxDate to DateTime.Now just before assigning the value. That keeps the "no future dates" rule intact. I'll also update the constructor comment to mention loading.

The test needs a real time gap. It shows the form and sleeps a little over a second. Then it registers a SAVED stock count through TransactionAdapterStockCount and loads it via getReceivingTransaction, answering any dialog with OK. It asserts that no dialog was shown and that dtpDate's date matches the saved transDate's date.